When a new highlight is added to the chart, pruning the old highlights recomputes the cutoff (the converted date of the oldest kept point) once for every existing VerticalRange. The cutoff should be computed once per pruning pass. This keeps the work small as highlights pile up and makes the pruning condition easier to read.

Right now the Where predicate over plotter.Children.OfType<VerticalRange>() calls dateAxis.ConvertToDouble(_hvm.Rtpc.FirstOrDefault()?.Date ?? DateTime.MinValue) inside the lambda. So every child range repeats the FirstOrDefault and the axis conversion, even though the value cannot change during the loop. Any range whose Value2 is strictly below that value is removed. When Rtpc is empty, the fallback is DateTime.MinValue. I'll hoist the value into a local, oldest, before the loop and compare r.Value2 < oldest. The strict less-than and the MinValue fallback stay as they are. The ToList() stays too, so removal still iterates over a snapshot rather than the live Children collection.

The same inline expression sits in the other handler that adds vr, so I'll change both places together to keep them consistent. A test should check two things: ranges ending before the first Rtpc date are removed while ranges ending exactly at it are kept, and with an empty Rtpc nothing is removed.